Converting a saved acquisition's bit depth to a WAV export bit depth is written inline in the user-model ExportWav overload. A sequence's Export WAV step needs the same conversion. Both paths should produce identical files from one shared rule, not separate copies that could drift.

Today the ExportWav overload that takes a SavedAcquisitionBitDepthType maps it inline. BitDepth16 becomes WavExportBitDepth.BitDepth16, and every other value becomes BitDepth24. It then forwards to the overload that takes a WavExportBitDepth. The sequence Export WAV step works in the state layer and needs this same mapping. Copying the ternary there would leave two places that decide the same thing. I put one public static conversion on ResultKindBase, next to ExportDataToWav, so the state layer can use it directly. I also add an ExportDataToWav overload there that takes the saved bit depth. The user model then calls the shared helper instead of keeping its own copy, because it can see the state-layer class.

The behaviour must stay the same. 16 maps to 16, and anything else falls through to 24. The 32-bit option is only reachable through the WavExportBitDepth overload, not from a saved acquisition's depth. I also extend the ExportDataToWav summary to mention 16, 24 or 32 bits. A test should pin BitDepth16 to BitDepth16 and every other enum value to BitDepth24. It should also check that the user-model overload and the new state overload produce the same file for the same input.